Some coroutine names in the codebase say something other than what the coroutine does. In SaviorBlockadeChunk, the routine named for ascending is also used to lower the chunk on its way out, which misleads readers. The names should match the actual behaviour so the code stays readable.

In SaviorBlockadeChunk, EnumAscend is started twice. The intro starts it to move from the current position to raisedPosition, and the outro starts it to move from the current position to loweredHeight. So it is a general routine that moves the transform between two vertical positions over a duration, not one that only goes up. I'm renaming it to EnumMoveVertically so the outro call no longer reads as a contradiction. I'm keeping it as one routine rather than splitting it into ascend and descend versions, because the body is the same either way and only the endpoints differ. Its parameters are still named raiseDuration and raisedPosition, which are just as misleading for the descent; I'll probably leave them for now but they deserve a later look.

This is the same cleanup as elsewhere. In AnimateAlpha, Lerper becomes FadeAlpha. In EntityAttack, IsAimingTowardsTarget becomes AimWhileInRange, which matches its comment. Behaviour should not change. The risk is a name-based StartCoroutine or StopCoroutine call using a string, so I'll search the project for the old names. A test could check that intro and outro still end at the raised and lowered positions.